When sending a ticket message fails, the error box appears but the message editor is cleared anyway, so the user loses what they typed. On failure the typed input should stay in the editor so the user can retry. It should still be cleared after a successful send.

Right now, in the else branch, I await _createMessageViewController.SaveInputAsync() and store the result in success. If it is false, I show an error message box with MessageBoxButton.Ok and MessageBoxIcon.Error. After that I call ResetViewModel() no matter what happened. The comment even says the editor is cleared "anyway." Because success is false, drafts are kept and the editor stays open. But it stays open with an empty form, so the user has to retype the whole message. The cause is simply that the reset runs unconditionally.

The smallest fix is to call ResetViewModel() only when success is true. I'll do that by adding an else next to the error branch, which keeps the save, error and reset steps close together. I'll also update the comment so it says the input is kept. The code that later uses success to keep drafts and hold the editor open doesn't need to change. A test should check both paths: a failing SaveInputAsync leaves the view model's input untouched and shows the error box, and a successful one resets it.